The SellaRex instrument code wraps almost every access to the application object in casts that add nothing. It casts `SellaRex.GetApp()` to `LVApp` or `SellaRex`, casts its `Module` to `SellaRexModule`, and casts hex literals to `byte` inside bit tests that promote to int anyway. This clutter makes the code harder to read and hides the casts that do matter. I want these redundant conversions gone across the instrument's forms and settings classes, with behaviour exactly as it is today.

Each handler in this form gets the module with `SellaRex.GetApp()` and then casts `dfig.Module` to `SellaRexModule`. That cast is redundant once the application's `Module` is exposed with that type. Other classes do the same, and some also cast `GetApp()` to `LVApp` just to reach `MainForm` or `GetWndParent()`. I'm dropping those casts on the assumption that `SellaRex.GetApp()` and its `Module` already have the needed static types; the other edits in this set need the same assumption. If any of them is still typed as the base, the compiler will say so immediately, which is better than a silent runtime cast. I keep the casts that narrow something: `(SellaRexModuleForm)module.ModuleForm`, the `SellaRexModuleForm` cast on `MainForm`, and the `(SellaRex)` cast on `GetApp(typeof(SellaRex))` in the range timer. Call sites that store the module as `LVModule` still compile as an implicit upcast, so I leave them alone.

The bit tests on `data[0]` currently write `(byte)0x1` and `(byte)0x2`. In C#, `byte & byte` is evaluated as int, so casting the literal changes nothing. I keep the `(byte)data[0]` cast because I don't want to depend on the element type of `data` here. Removing the literal cast leaves the generator-mode check and the encoder LED visibility logic exactly as they are. The LED update still runs only when `!pmsg`, because in a PMSG packet `data[0]` carries the DC-bus voltage.

This is purely cosmetic, so what needs checking is that the project builds cleanly and nothing behaves differently. That covers the generator-mode stop and its break message when bit 0 is set, the LED toggle on bit 1 for non-PMSG packets, and the connections form opening from `OnButtonShowConnections`.